When a decoration is rotated while it is being placed and then bought, its facing snaps back to the default, so the player's chosen rotation is lost. Also, when one decoration finishes building, it closes the build-timer dialog even if that dialog is showing a different building's countdown. Rotations chosen during placement should survive purchase, and only the building being shown should close the timer dialog.

Right now the purchase path in VatTrangTri unconditionally writes "quay"+name = 1, which overwrites whatever ButtonRotate saved while the player was positioning the item. I want to write the default only when no key exists yet, so a placement-time rotation is kept. That raises a second issue: ButtonRotate checks == 1, so a missing key or any stray value reads as "not 1" and flips to 1. If rotate is pressed before the key exists, the first press does nothing visible. Comparing against != 2 instead treats anything other than 2 as unmirrored and moves it to 2, which matches how a missing key should be read.

Separately, when construction completes, the else branch calls DialogTimeXay.instance.Close() no matter which building the dialog belongs to. I'll guard it on PlayerPrefs "hientimexay" matching gameObject.name. The same three fixes are needed in SmallHouse, ManuFactory, NhaMay and Odat. A test should rotate during placement, buy, and confirm the facing stays at 2. It should also check that a first rotate press with no saved key mirrors the sprite, and that another building finishing leaves the open dialog alone.